The headlines page checks the service's sentinel replies ("ERRORNET" and "ERROR") and parses package and headline records using conversions that do nothing. Values that are already strings get ToString() called on them, and colours built from hex strings are cast to Xamarin.Forms.Color explicitly. This noise repeats in every fetch path and makes the sentinel checks harder to read and compare. Readers may also wonder whether the conversions matter. The aim is to strip it out with no change in behaviour: the same alerts on the same replies, and the same parsed values and row colours.

Each fetch path on this page runs the same guard after the service call. It takes the reply held in m_HitContent, or in lStrRslt for the package fetches. If the reply is "ERRORNET" it shows the "No Internet" alert, and if it is "ERROR" it shows the "Server is busy" alert, before any parsing starts. Every one of those comparisons goes through ToString() first. The package parsing does the same thing when it takes the name from lArrRow[1]. The colour code runs ColorConverters.FromHex through an explicit (Xamarin.Forms.Color) cast, both for the colour read from fieldList[3] and for the two alternating row shades "#DDE8F9" and "#F3F7FD".

None of these conversions does real work. The replies are probably plain strings coming back from the service calls. lArrRow holds the pieces of a split record, so its elements are strings too, and calling ToString() on a string just returns the same instance. Before I rely on that, I want to confirm the declared types of m_HitContent and lStrRslt. If either were something like a builder type, Equals would fall back to reference equality once ToString() is gone, and the sentinel checks would silently stop matching. For the colours there are two possibilities. FromHex may already produce Xamarin.Forms.Color, or there may be an implicit conversion into it. Either way the assignment to a Xamarin.Forms.Color local compiles without the cast. I'll check which one it is, but the resulting value is the same.

There are other ways to do this. I could route all of these checks through a shared helper, since the sentinel block repeats almost word for word across the paths. I could also switch to string.Equals with an explicit comparison type. Both would widen a pure cleanup into a behaviour and structure change. Plain Equals on a string is already an ordinal, case-sensitive comparison, which is exactly what runs today after ToString(). So the simplest move is to delete the redundant call and leave the comparison method alone. The duplication between the paths is a separate question.

The null case also stays the same. If a reply were ever null, calling ToString() on it throws, and calling Equals on it throws in the same way. So removing ToString() neither adds nor removes a crash. I'm deliberately not adding a null guard here, because that would be a behaviour change and belongs in its own piece of work. The order of the checks stays as it is. "ERRORNET" is tested before "ERROR", and in the package fetches the spinner is hidden before each alert. In the OnLoadMore path, the checks keep returning null before parsing, so that a sentinel is never parsed as headline records.

The same redundant ToString() appears in another page's package fetch on strJsonData, and it should be cleaned the same way so the two pages stay consistent. Within this file there are several spots to cover: both sentinel checks in the load-more path, the three refresh or fetch paths, both package-detail fetchers, the pack-name assignment in each, and the three colour assignments.

A test should pin down that nothing observable moves. A reply of "ERRORNET" should still raise "No Internet" and return without parsing. "ERROR" should still raise "Server is busy. Please try again." A sentinel in a different case should still not be treated as an error, because the comparison stays case-sensitive. On the data side, the record "12-END_FIELD-Basic-END_FIELD-3.5" should still give pack id 12 and name "Basic". Rows should still alternate between the two fixed shades, and the hex colour from fieldList[3] should still come out as the same colour.